The launcher update flow has two problems. Downloading the launcher setup also launches the installer on its own, so callers can't decide when or how it starts. Separately, a small local text file is read from the launcher's local directory when it should come from the game's. The setup download should only fetch the installer, and that file should be read from the game folder.

Right now `DownloadLauncherSetupAsync` downloads to `dest` and then calls `Process.Start` with `UseShellExecute` on that file before returning the path. That makes the method both download and launch. Callers that want to show a prompt, close the launcher first, or handle a failed start have no way to step in. I'll remove the `Process.Start` call and update the summary to say the caller starts the installer. The method still returns `dest`, so callers have what they need. I still need to check each caller and make sure they now start the installer themselves, or the update will silently stop happening.

Separately, the helper that reads a text file by `fileName` combines it with `_paths.LauncherLocalDir`. That file probably lives under the game's local data, so I'll switch it to `_paths.GameLocalDir`. The missing-file null return and the BOM/whitespace trimming stay as they are. Tests should pin two things: the download returns the path without spawning any process, and the file is read from the game local directory.